Every hand-written protobuf message class in our settings registries repeats the same plumbing. Each builder keeps its own result instance, its own Build method that hands the result off and starts a new one, and its own read loop that pulls tags and skips unknown fields. Some classes also keep private string-writing helpers or write nested messages tag by tag. This duplication makes each message class long and easy to get subtly wrong. It also makes adding a new message tedious. I want these builders and writers cut down to only what is specific to each message, with the shared behaviour living in one place and the wire format unchanged.

Today each message builder in this file, for PrivacySetting and PrivacySettingList, derives from pb::GeneratedBuilder<Builder> and does three generic jobs by itself. It holds a private result field initialised to a fresh message. It overrides MergeFrom(CodedInputStream) with a loop that reads tags until zero, dispatches on the tag, and calls input.SkipLastField() for anything unknown. It also defines a Build() that returns the current result and replaces it with a new instance. PrivacySetting additionally carries a private static WriteString helper that writes a length-delimited tag and string only when the value is non-empty. PrivacySettingList writes each element by hand as a tag plus the element's serialized bytes. The WifiSettings messages have the same shape, with SSID written inline and the same loop-and-build pattern.

The only message-specific part of each builder is the tag switch. So I plan to move the rest into the generic base. I will make GeneratedBuilder take the message type as well as the builder type, so it can own the result field and the Build() method. The base will run the read loop and call a protected MergeField(uint tag, CodedInputStream input) hook. The hook returns true when it consumes the field and false otherwise, and the base then skips the field. WriteString moves up to the message base so every message shares it. I will also add a WriteMessage(output, fieldNumber, message) that wraps the tag-plus-bytes pattern. One option would be to keep MergeFrom abstract and only share Build. I prefer the hook, because then the unknown-field handling lives in exactly one place and no message can forget to skip.

I have to keep the encoding identical. The tags stay the same: 10, 18, 26, 32 and 42 for PrivacySetting, and 10 for the list. Nested list elements are still read through input.ReadBytes() and merged into a fresh PrivacySetting builder. WriteMessage must emit the same length-delimited tag and byte payload that the inline code emitted. The shared WriteString must keep the skip for null or empty values, since PrivacySetting's WriteTo depends on that to omit empty strings.

There are a few edge cases to check. Unknown tags have to be skipped, not treated as the end of input. Because Build() will live in the base, it must still reset result afterwards so a reused builder does not change a message that was already built. result has to be reachable from derived builders, probably as a protected field, because the setters assign to result.userName_ and similar fields. The WifiSettings file and any other message classes need the same conversion. Its Password and other non-string fields can keep their inline writes for now.

For tests, I want round trips for PrivacySetting with every field set, with empty strings, and with valueKind at zero. PrivacySettingList should round-trip with several elements. I also want a test that byte output matches serialization from before the refactor, so existing stored data still parses. One test should feed an unknown field and confirm the known fields still load. Another should call Build() twice on one builder and confirm the first message does not change.